The FundRaisingEventRegistrantsViewList list class and its sibling fund-raising lists tag themselves with differing CALNENIX namespace values. These include FundRaising, FundRaisingExpRev and others. All of these classes live under FundRaisingInfo, so each should report that one namespace consistently.

Today InitializeClass in FundRaisingEventRegistrantsViewList sets CALNENIXNamespace to NamespaceEnum.FundRaising. Its list interface, though, is CALNENIX.API.FundRaisingInfo.IFundRaisingEventRegistrantsViewList, and the class sits inside Namespace FundRaisingInfo. The siblings are just as mixed: FundRaising, Fundraising, FundRaisingExpRev, zzCALNENIX_Solutions, CALNENIX_FundRaisingInfo and CALNENIX_API_ModuleNamespace all appear. Anything that groups or looks up lists by this value probably sees these classes scattered across unrelated buckets. I'm pointing every one of them at NamespaceEnum.FundRaisingInfo, which matches both the code namespace and the API interface namespace. I'm not leaving FundRaising as the common value.

The fix is a single assignment in each InitializeClass. The name defaulting and the interface and type resolution stay as they are. I still need to check that FundRaisingInfo exists in NamespaceEnum. I also need to check whether anything compares against the old values, such as stored data or a switch on FundRaising. A test should build each list and assert that CALNENIXNamespace equals FundRaisingInfo.